In the jigsaw picture data, local lists have misleading names. In the general lock-state lookup, the list is called "jigsawsWithDefaultLock" even when it collects unlocked pieces, and the random-unlock method reuses the same name. Rename these so readers can tell what each list holds. Behaviour must stay exactly as it is.

GetJigsawsWithLockState takes a lockState flag and gathers every element of jigsawsData whose Lock equals that flag. Its local list is still named jigsawsWithDefaultLock, which only fits when the flag is true. UnlockRandomJigsaw calls it with true and keeps the same name. It then returns null if the list is empty, or sets Lock to false on a random element and returns it. The name suggests some notion of a "default" lock, which neither method has. I'm renaming the list in the general method to matchingJigsaws, because it holds whatever matches the flag. In UnlockRandomJigsaw I'm using lockedJigsaws, because the caller passes true.

This only renames locals. The public method signatures, the empty-list null return and the Random.Range bounds stay the same, so callers need no changes. The same kind of renaming is happening in other scripts, such as those with floor, platform and collection-page loops. A test, if one is wanted, should check two things. The lock-state lookup should return exactly the elements whose Lock matches the flag. UnlockRandomJigsaw should return null when nothing is locked, and otherwise return an element that is now unlocked.